When a hosted application's menus are merged into or taken back from the shell's menu bar, running under Mono goes wrong. Items handed back to the application's menu strip are not removed from menuBar1, so the loop that waits for two items to remain does not end, and moves leave items in both strips. Menu handback should behave as it does on .NET.

In three places I give menu items back from menuBar1 to mnuSelectedAppMenuStrip by calling Items.Add on the target strip with an item that still belongs to menuBar1. The code assumes the same behaviour every time: adding an item that another strip owns takes it out of that strip. One loop runs until menuBar1.Items.Count is 2 and always takes menuBar1.Items[1], and another loops iMenuItemCount minus one times over that same index. Under Mono, Add does not detach the item from its old owner, so menuBar1 never shrinks. The first loop then never ends, and the second keeps taking the same item. The third spot copies items into aList first and then adds each one, so it has no index problem, but the items probably still stay in menuBar1.

Insert does take the item out of the strip that holds it, so I switch all three calls to Insert at mnuSelectedAppMenuStrip.Items.Count. That keeps append order. I prefer this to calling Remove by hand before each Add, because it keeps each loop's shape and its reliance on index 1. A test should check that after a handback menuBar1 holds only XRayOffice and Help, and that the application strip has File and Edit in that order, with no item in both strips.